The card-flip panel's code is hard to follow because its locals carry meaningless names like num, num2, num3 and text. The same name also means different things in different places. In setCardResult, num2 first holds a card's result and later holds the attribute-30 drop amount, and a comment exists only to warn about that reuse. Anyone changing the hit counting, the star display, the drop amounts or the retry pricing has to decode each variable first. Give these locals names that say what they hold, and keep the panel's behaviour exactly as it is.

The panel works mostly with locals that have no meaning in their names. In setLimit, num and num2 are the remaining counts from day limits 81 and 80: rounds left and free retries left. In updateShow, num is again the rounds remaining, and it decides whether m_btnStart shows. In the flip loop, num2 is the int pulled from each card's param, and a value of 1 means the card hit, so it stays unflipped. setCardRealSp reads num from m_resultList. setCardResult is the worst case. There, num counts hits, num2 is each card's result, num3 is the boat level (default 1, taken from the gang info when present), num4 is the 1-based star index, num5 is the attribute-33 amount, and num2 comes back as the attribute-30 amount. num6 is the number of free retries left.

The trouble is not a logic fault. It is that the names hide meaning and, in one place, mix two meanings. The second declaration of num2 in setCardResult sits in an inner block after the for loop's num2 has gone out of scope, so the compiler accepts it. A reader still sees "num2" both as a card result and as a drop amount, and the existing comment is there only to explain that reuse. Renaming fixes this at the source, and that comment can then describe the two attribute amounts instead.

I'll use names that match what each value is. roundsLeft and freeLeft are for the limit counts 81 and 80, and I'll use them the same way in setLimit, updateShow and setCardResult. cardResult is for a single card's value, hitCount for the number of hits, boatLevel for the tier that drives the drop, and starNumber for the 1-based index compared with hitCount. attr30Amount and attr33Amount hold the drop values. The loop variable current becomes drop. The string parameter text becomes paramText in both callbacks, and the gold button's param becomes canPay, since 0 there leads to the VIP upsell prompt. I could also pull the repeated totleCount minus doneCount into a helper, or turn 80, 81, 30, 33 and the result value 1 into named constants. That would grow beyond a pure rename, though, and the card-result value in particular needs care, so I'm limiting this to locals.

I need to watch scope and shadowing. In setCardResult the inner attr30Amount no longer reuses the loop's name, so it is clearer, and it clashes with nothing. cardResult appears in several methods and separate loops, but each is its own scope, which is fine. All comparisons must stay exactly as they are: cardResult != 1 and == 1, hitCount >= starNumber, freeLeft <= 0 together with hitCount < m_cardList.Count, hitCount == m_cardList.Count for the centre claim button, and canPay == 0. The getFlyConfig(hitCount) and getDrop(boatLevel) calls keep the same arguments.

Nothing outside these methods changes, because only locals are renamed. Fields, method signatures and the tweener callback names "onRotateBack" and "onRotateEnd" stay the same, as does "digout". Other code reaches the panel only through members that keep their names, so no caller should need edits.

A test should confirm the behaviour is unchanged. The remaining-count labels should show total minus done for limits 81 and 80. The start button should show only when rounds remain. With every card hitting, the centre claim button should be enabled. Stars should show up to the hit count. The attribute labels should show the 30 and 33 drop amounts, or 0 when a key is missing. With no free retries and at least one miss, the paid retry path should read config row m_flee_count + 1, and the free button should appear otherwise.